In the Trigger window, the Learn buttons cannot be clicked while no trigger is shown, so a new trigger cannot be started by learning it from incoming MIDI. Clicking Learn with nothing selected should create a trigger and begin learning into it.

Each Learn button's click handler already checks `if (shown < 0) AddNew();` before calling `learn(mode)`, so learning with no trigger was meant to work. But the buttons are children of `fields`, and that container is disabled while no trigger is shown. Disabling it also disables its children, so the click never reaches the handler and that branch is dead.

Rather than keeping `fields` enabled, which would let the user edit fields that belong to no trigger, I will move the four Learn buttons onto the form's own `Controls`. Their x position becomes `160 + 248`, which probably matches where `fields` sits on the form, so they stay where they are on screen. The `filter` checkbox stays inside `fields`, because it should stay disabled with no trigger. I still need to check that nothing else looks the buttons up through `fields`. A test should open the Trigger window with no trigger selected, press a Learn button, and check that a trigger is added and learning starts.